When a unit patch ships its own web.config, the upgrade copies that blank file over the site's and then has to write the site's settings back. Today that write-back can fail: the upgraded site ends up with empty connectionString and zdsoftsbw values, and it can no longer reach its database. This happens when the site folder's path does not survive being handed to the setup tool as-is. After an upgrade, the site's web.config must keep the connection string and the zdsoftsbw value it had before, wherever the site lives. A test should show this.

The existing unit-patch test builds a sub-site whose web.config carries only the connectionString, and the package it applies holds just site.js. So the test never exercises the path where the package brings its own web.config. In the patch common code, the config-writing routines, including SetWebConfig, append "\web.config" to the site path and pass it to webconfigsetup, one run per key. The working directory is already wrapped in quotes for that call, but the config file path is not. If the site's folder contains a space, the tool probably gets a broken argument. It then leaves the freshly copied blank web.config as it is, and the site loses its settings.

The fix in the common code is to quote the file path the same way tempPath is already quoted, in both places that build it. I prefer this to changing the tool or rewriting the XML directly from the patcher. The calls already go through webconfigsetup per key, and tempPath shows the quoting convention the command line expects. Keeping both methods consistent matters because each one feeds the same tool.

The test should reproduce the real flow rather than stub it. I will give the site's web.config a second key, zdsoftsbw, holding "companyname=A;serialno=S1;username=B", alongside the connection string. I will build it from one format string so the package's copy can use the same shape with both values blank. The package then gets a web.config under filesData and an entry for it in the version's filesConfig with an empty path, so it lands at the site root. It also needs webConfigSetup.exe beside it, copied from the test's base directory. That means the executable has to be deployed with the test output, which I still need to check in the test project setup. I declare the format string as config early in the method and later reuse the name for the file text. I have to check that the two don't clash in the same scope, since C# rejects a local redeclared in an enclosing or overlapping scope.

After the upgrade, besides the existing checks on site.js, the siteBasicProperty row and unitInfo's versionId, the test should read the site's web.config back. It should assert that it contains value="SubSiteDb's connection string" and the full zdsoftsbw value. Asserting on both keys pins down that each separate run of the tool wrote its key, not just the first.